Our menu tests can't check what the player actually sees on the Options screen. Pressing Sounds or Music changes the saved preference, but the harness never swaps the on/off indicator panels that the real UI swaps. After Retry or Menu reloads the scene, the tests also have to run an extra frame before the screen looks right. I want the screen reported straight after each press to match the game, and I want coverage that going Pause → Menu → Play really starts a level: the hero is active and the timer runs.

Right now the harness handles "press X" by finding the registered button and calling PlayButtonDownSound and the button's Method on its target. For Sounds and Music that flips the muted preference in GameMaster. But the SoundsOn/SoundsOff and MusicOn/MusicOff panels are swapped by the button wiring in the real UI, not by that method, so the harness screen never changes. After those presses the tests only check PlayerPrefsX and can't say anything about the visible state. I'd rather not move panel swapping into TurnSoundsOnOff, because that changes game code to suit the tests. Instead I'll let a button record the GameObjects it toggles, pass both halves of each pair when MainScene builds the Options menu, and have the press handler flip each one's activeSelf after the method runs. That copies what the UI does without touching gameplay.

The second problem is the level registration in Game. It clears Panels whenever "Main" loads. Any panel that survives the reload drops out of the list, so Screen() after Retry or Menu is probably wrong until something else runs. That is likely why the tests need "frames 1". Removing only the destroyed entries (RemoveAll on !p) keeps the survivors and drops the dead ones. I should check that rebuilding the scene can't register the same surviving panel twice.

For the tests: after Sounds the screen should be OptionsMenu, SoundsOff, MusicOn, and after Music it should be both off. On a later run with kept prefs, pressing Music should show MusicOn again, which checks that the toggle starts from the restored state and doesn't assume a default. Retry should show HUD, Controls1, RocketJumpHint immediately, and Menu should show MainMenu, both without an extra frame. Then pressing Play from that menu should bring the HUD back, leave HeroScript's object active, and show "Timer: 00:02" after 60 frames, so the level is actually running.